Respawn timing and respawn health are hardcoded. Every respawn waits 4 seconds and leaves the player at 20 HP. This applies both to your own respawn after a death and to team revives. The chat and alert messages also state those fixed numbers. Server hosts want to tune both values, for example a longer delay or more starting health, without rebuilding the mod. Please make the respawn delay and respawn HP follow the plugin's configuration. Every message that mentions the delay or the HP should report the configured values, so players see what actually happens.

Right now the respawn flow hardcodes two numbers in several places. TeamReviveRoutine and RespawnRoutine both start with WaitForSeconds(4f). After the revive, both call SetHealth(p, 20). The strings print the same constants: the "Respawned in the ship with … HP" chat line, the death alert "respawning with … HP", and the team message "{name} respawns in {4f:0}s". Because the values are duplicated, changing one would easily leave a message out of sync with the real behaviour.

The plugin class is where configuration probably already lives, so I'll read Plugin.RespawnDelay and Plugin.RespawnHealth everywhere the literals appear now. The other option is to add private constants in this class. That would remove the duplication but still need a rebuild to change anything, which is exactly the complaint. Reading the values live at each use, rather than caching them at startup, means a reloaded config takes effect on the next death. I still need to check that those two members exist on Plugin with suitable types: something convertible to float for WaitForSeconds, and an int or a type SetHealth accepts. I also need to check how they are bound to the config file, and whether defaults of 4 and 20 keep current behaviour unchanged.

There are some edge cases to consider. The team message formats the delay with ":0", so a fractional delay like 2.5 shows as rounded. That is acceptable for a chat hint. A zero delay would make the coroutine resume after one frame. PendingRevives is decremented right after the wait, and the later checks (Active, shipIsLeaving, phase, eliminated) still run, so a short delay does not skip those guards. A zero or negative health would be a bad config. Whether to clamp it belongs where the config is defined, and I should look at that. The comment in RespawnRoutine that says respawns "always end at 20 HP" will become stale, because the health will now follow the setting.

For tests, I want to pin down a few things. With non-default config values, a local death respawns after the configured delay with the configured health. A team revive uses the same delay, and the local player's revive in that path also gets the configured health. Each of the three message strings shows the configured numbers. PendingRevives still drops to zero after the configured delay even when the revive is skipped.